A catalogue (Arcelor) section cannot serve as a frame member's section today. Members should accept a catalogue row directly, as the section selector hands it over, and draw with the row's real outline. The catalogue's tabulated properties must still be used, not recomputed values.

Once a catalogue section becomes a geometric section, so that a SteelBeam can carry it and draw its outline from a single section built from the row's dimensions, UpdateSectionMechanicalproperties will pick it up. That method gathers every distinct non-null Frame.Section and runs SectionCalculater.CalculateAndAssing on each, in mm. For a catalogue row this would overwrite the table's area, inertias, torsion and warping constants, moduli and shear areas with values worked out from the simplified outline. Root radii and tapers make those differ from the catalogue. So I exclude ArcelorSection from that set and let its table values stand. Excluding the type at this call site is simpler than a per-section "don't recalculate" flag, because the catalogue is the only case that needs it.

The startyüzde and endyüzde parameters are left as they are. Whether other callers of CalculateAndAssing can reach a catalogue section still needs a look. A test should build a SteelBeam from a catalogue IPE and check its outline bounds and flange thickness. Ideally it should also check that Iy, A and the torsion constant survive an update of the mechanical properties unchanged.